The ParaSayim accessor that returns the counting table is spelled SaymDataTable, dropping the "i" from "Sayim". That is inconsistent with the class name and the m_datSayim field, and it is easy to mistype. Rename it to SayimDataTable and keep every caller building and working as before.

In ParaSayim, the method SaymDataTable just returns m_datSayim. Its name is missing a letter compared with the class and the field it exposes. This form calls it twice: once in the constructor that receives an existing ParaSayim, and once where it builds a new ParaSayim from m_lngID and strTip. Both calls store the result in m_datPS, and the Madeni and Banknot labels are filled alongside.

I'm doing a straight rename rather than adding a correctly spelled alias. A leftover misspelled method would keep the inconsistency alive and split callers between two names. The rename touches the method definition, both calls in this form and the existing test that asserts the "BN" table has no "50 Kr" row. I still need to search the rest of the solution for other callers, including any reflection or string-based use, which the compiler wouldn't catch. Behavior doesn't change, so the existing test, once updated to the new name, is enough to confirm the table still comes back filtered by type.